The log utilities still refer to device types by old names such as AOUT1–AOUT4, AIN1–AIN4, MLI/TOMLI and DeviceCommunication members. These no longer match the renamed DeviceTypes enumeration. The type checks need to use the current names so the code builds and keeps validating device types as before.

The analog-output log code switches on device.Type. It maps AOUT1 through AOUT4 to the numbers 1 to 4, and any other type goes to the default branch, which throws an ArgumentOutOfRangeException saying the device must be an analog output. The device type enumeration now uses family-prefixed names. The four analog outputs are probably DEVICE_5K_ANALOG_OUT1 to DEVICE_5K_ANALOG_OUT4, so the old case labels no longer match the enum. I rename the labels and leave the mapping and the exception exactly as they are. I don't add a translation layer or keep aliases, because that would hide the rename instead of settling it.

The same rename runs through the sibling log utilities. The analog inputs become DEVICE_5K_ANALOG_IN1 to DEVICE_5K_ANALOG_IN4. MLI and TOMLI become DEVICE_5K_MLI1 and DEVICE_5K_MLI2. The float, pressure, rain, notification and RSSI checks move from DeviceCommunication to DEVICE_6K_* values, and the alarm notification becomes DEVICE_8K_NOTIFICATION. All of these have to change together so the build holds. Tests should pin down that OUT1 through OUT4 yield 1 to 4, and that any other type, for example an analog input, still throws the same ArgumentOutOfRangeException.